Managed classes that implement the custom game controller provider interface in C# cannot yet be handed to WinRT with a complete, working vtable. Native callers need to read every member through the interface: the firmware and hardware version info, product and vendor ids, and connection state. The two version-info getters return a small value struct and currently have no managed entry points. The wanted outcome is that a custom provider written in C# answers all five getters correctly when native code calls it. A getter that throws should come back as a failing HRESULT, not crash the process. This matters for anyone building custom game controller support with the projection.

The static partial class IGameControllerProviderImpl is the CCW side of IGameControllerProvider. Its documented member hands out a pointer to the managed Do_Abi_* methods. The handlers for HardwareProductId, HardwareVendorId and IsConnected probably live in another part of this partial class, so I still need a look to confirm they exist with the exact signatures I intend to reference. The two getters that return GameControllerVersionInfo have no handler, and there is no vtable struct here laying out all five slots. Until both exist, native code calling through the interface cannot reach the version info at all.

The getters themselves are simple. GameControllerVersionInfo is used directly as a pointer element type, so I treat it as blittable. Each handler can then assign the property result straight through the out pointer, with no marshaller in between. I write them as UnmanagedCallersOnly with CallConvMemberFunction, matching the unmanaged[MemberFunction] function pointer type in the slots. Each one resolves the managed object with ComInterfaceDispatch.GetInstance on thisPtr, reads FirmwareVersionInfo or HardwareVersionInfo, and returns 0. Any exception is turned into an HRESULT through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged, because an exception must never cross the native boundary. I set *value to default before the try, so a caller who ignores the failure code still sees zeroed memory rather than garbage.

For the table, I follow the pattern the other Impl classes in the projection use: ICustomGameControllerFactoryImpl, IGameControllerBatteryInfoImpl and IPrintTaskOptionsCoreImpl. Each gets a private sequential struct named after the interface. It has the six IInspectable slots first, then one function pointer per member in metadata order. The struct lives in a static field marked FixedAddressValueType, so its address never moves and can be handed out as a raw vtable pointer. A static constructor copies the IInspectableVftbl from IInspectableImpl.Vtable over the head of the struct via Unsafe.AsPointer, then assigns the five method slots. Using one shape everywhere keeps the generated code predictable. It also avoids a separate allocation step per interface.

Slot order is the critical edge case. The numeric suffixes fix it: FirmwareVersionInfo is 0, HardwareProductId 1, HardwareVendorId 2, HardwareVersionInfo 3, IsConnected 4. The struct fields must follow exactly that order after GetTrustLevel. If two slots are swapped, native callers silently get the wrong getter. The three existing handlers must match the pointer types I declare: ushort* for the ids and bool* for IsConnected. I want to check that bool here is marshalled as a one-byte value consistent with the ABI, rather than assume it.

The documented pointer accessor probably has to return the address of the new Vftbl field, so the static constructor runs before the pointer is handed out. I need to check what it returns today and adjust it. The factory, battery info and print task options core Impl classes move to the same layout alongside this one. Any other interface getting the same treatment must keep its handler names and slot order consistent with its metadata.

A test should implement IGameControllerProvider in C# with known version info, ids and connection state. It should obtain the CCW through ComWrappers and call each of the five slots through the raw vtable. It then checks each return value and each out value, which pins both correct dispatch and correct slot order. A second case throws from one of the version-info getters and asserts a failing HRESULT with the out struct left zeroed.